Switching the interface language rebuilds the whole form, but the old controls and their component container are only detached, never released, so every switch leaks them. Loading the last-used preset on startup also seems to run in the wrong order. Restarting the Aki launcher fails silently when something goes wrong. Switching should free old resources, startup loading should behave reliably, and launcher failures should be reported.

The language-switch handler saves, then calls Controls.Clear() and InitializeComponent(). Clear only detaches the controls. Their handles and the old components container stay alive, and InitializeComponent builds a new container on each switch. To fix this I copy Controls into an array before clearing, dispose each control afterwards, and dispose components before rebuilding. Disposing while the controls are still in the collection would modify it during enumeration, so the copy comes first. Saving still has to happen before all of this, as the existing comment says. After the change, repeated switching should not grow the handle or GDI count, and saved values should survive a switch.

In the startup config path, the menu item is checked before Presets.Text gets cfg[1]. Its CheckedChanged handler probably reacts to the current preset name, for example by rewriting the config, so it would see an empty name. I still need to confirm that in the handler. Setting the text first and checking the item afterwards makes sure anything triggered there sees the right preset before Load_Button.PerformClick(). The launcher restart block catches every exception and discards it, so a missing Aki.Launcher.exe gives no feedback. I catch the Exception and show its message in a PopupBox, which the form already uses, rather than letting it escape an event handler.